Parameter values that include a thousands separator come out wrong. A display such as "1.500,00 VA" is read as 1.5, and "1.234,5" as 1.234. Panel totals that add up circuit powers are therefore far too small whenever one load is 1,000 VA or more. Values written with either comma-decimal or dot-decimal conventions should parse to the number a person would read, so "1.500,00 VA" gives 1500 and panel sums come out right.

Today TryParseDoubleLoose matches `[-+]?\d+([.,]\d+)?`. That takes a digit run and at most one separator group, then turns every comma into a dot. For "1.500,00" it stops at "1.500" and gives 1.5. The comment above the AsValueString lookup even describes this as expected behaviour. Display strings in pt-BR style Revit projects usually carry group separators, so every power value at or above a thousand shrinks by three orders of magnitude.

I want the regex to take the whole run of digit groups, with any number of separators. After that, I treat the last separator as the decimal point, and the other separator kind as grouping to strip out. There are exceptions. If the last separator character appears more than once, as in "1.234.567", it is a group separator, so I remove all separators. If it is the only separator, has exactly three digits after it, and matches the current culture's NumberGroupSeparator, I read "1.500" as 1500 in a dot-grouping culture. The lone-three-digits case is ambiguous in any case, so asking the culture is better than a fixed rule. Outside that case, a single separator stays decimal, so "12,5 mm" still gives 12.5. I keep parsing with InvariantCulture after normalising to a dot, and I update the comments to say so.

A test should run SumTotalVA over circuits with Power values "1.500,00 VA" and "800 VA" and expect 2300. It should also pin down that simple comma decimals still work.